Stopping the server and then starting it again from the start button does not bring it back on the right address. After a close, the next start builds its base address on top of the one already in use, so the hosts do not come up where clients expect them. Stop followed by start should behave exactly like the first start. Separately, the value the server returns from the verification handshake has to match what the web side computes, and the tests should check against the web side.

The start button appends the licence's port and a slash to ServerManager.serverURL and then opens the three hosts. closeServer closes the crossDomain, public and verification hosts but leaves serverURL as it is, still carrying the port. A second start therefore appends the port again, which gives a base address with the port doubled. I'll fix this in ServerManager rather than in the button. closeServer will put serverURL back to the serverURL setting from App.config, so every start begins from the same prefix. The alternative is to have start strip an old port, which would mean parsing the URL.

The test fixture currently writes the full address into serverURL itself, so it never follows the start button's path. I'll move the opening into a Start helper that appends the port to whatever serverURL holds, as the button does, and call it from the constructor. This probably relies on the test configuration's serverURL being the bare "http://127.0.0.1:" prefix, and I still need to check that. Start keeps opening the hosts on a thread of its own, because of Mono's ambient TransactionScope. The S3 test then closes the server, checks that every host is gone and the port refuses connections, calls Start again, and asserts that the verification host's first base address is exactly "http://127.0.0.1:" plus the port plus "/verification". That catches a doubled port.

On the web side, DrateNor's DES now uses an all-zero IV, so it can agree with the server's encryption. S11 should build its expected handshake value with DrateNor.DES instead of WSEncryptionLibrary.DES. That way the test checks that the two sides agree rather than only checking the server against its own library.